WaitUntil doesn't really stop when it should. Once the polling loop is running, cancelling the caller's token has no effect: it keeps calling the condition until it turns true. When the wait has already returned, whether from a timeout or otherwise, the loop still goes on polling in the background. The timeout side also holds a thread for the whole timeout even after the condition is met early. If the token is cancelled before the work starts, the caller gets an exception instead of false. Cancelling, timing out or finishing should end all waiting and polling promptly, and cancellation should return false.

Both WaitUntil overloads build two LongRunning tasks. One polls condition() and calls Thread.Sleep(interval) between attempts. The other calls Thread.Sleep(timeout) and then returns true. Each task gets a linked token in its constructor: cts1 joins cts_Wait with the caller's token, and cts2 joins cts_Timeout with the caller's token. The finally block cancels cts_Wait and cts_Timeout. The existing comments already admit the weakness. A token passed to the Task constructor is only checked before the body starts, so cancelling it later does nothing. The finally block therefore leaves running tasks alone. The polling loop goes on until the condition holds, and the timeout thread sleeps its full time.

The cause is that neither body looks at a token while it waits. I plan to replace each sleep with a wait on the matching token's WaitHandle. In the polling loop, if cts1's handle becomes signalled within the interval, the loop returns false. In the timeout task, a wait on cts2's handle can end early. Its return value no longer matters by then, so it keeps returning true. I'm dropping the constructor tokens as well. If the token is already cancelled, Start would throw, and the awaited task would surface as cancelled rather than giving false. Without them, a pre-cancelled call starts the loop and sees the signalled handle on its first wait.

I also considered a few alternatives. Checking IsCancellationRequested after each Thread.Sleep would still lag by up to a full interval, and the timeout thread would still be stuck. ThrowIfCancellationRequested would turn cancellation into an exception, which is the opposite of what I want. Rewriting the loop as async with Task.Delay would free the thread, but it is a larger change: the condition is synchronous and the surrounding WhenAny/LongRunning structure works. A wait handle keeps the shape and only makes the waits interruptible.

There are some edge cases. Because the waits now watch the tokens that the finally block cancels, returning for any reason stops both tasks. The second overload, with its early-exit check inside the loop, gets the same treatment. An exception from condition() still faults waitTask and reaches the caller. Token sources are still not disposed, and reading WaitHandle creates an event per source, which I'll accept for now. The comments describing the old limitations need rewriting, including the one saying the no-timeout path throws TaskCanceledException.

A test should check several things. A caller token cancelled after about 100ms with no timeout ends the call quickly and returns false, well before the condition would become true. An already-cancelled token returns false on the timeout overload, and I'll also run the two-delegate overload with a cancelled token and assert false. After a call that times out with a condition that never holds, the poll count should grow by at most one over the next few hundred milliseconds.